The Button helper in the equipment window stores the new button in a temporary local only to return it on the next statement. That extra step adds noise to a one-line factory. It should return the button directly and still build it exactly as before.

Right now Button(text, primary) builds a Button with content, width 110, height 36 and a background, foreground and border. The background and border use accentBrush when primary is set and the SCBrush.SurfaceRaised and SCBrush.Border resources otherwise, and the foreground is SCBrush.Text. It assigns the result to a local called button and then returns that local. The local does nothing, so I return the object initializer directly. This fits the other cleanups going in alongside it: a redundant cast in NullableDate, a copied loop variable, and a list that was built and then reassigned.

Behaviour does not change. Every property value and every FindResource lookup stays the same, and so does the order in which they are evaluated. Callers that override the default width afterward are unaffected. No test is needed beyond checking that the buttons still render with the same sizes and brushes.